Tilting the device vertically moves an object controlled by AccelerometerInput far too fast: inside its vertical range the tilt is applied twice per frame and ignores frame time, so the object does not stop cleanly at minY or maxY. Separately, the rotating banner never picks the first ad. Both are being fixed, and the tests need to check the corrected behaviour rather than the old one.

The existing AccelerometerInput test only covers horizontal movement. It tilts the object, checks it moves, pushes it out of range and checks that it drifts back. Nothing covers the vertical branch. That branch translates by the raw acceleration whenever y is above minY and again whenever y is below maxY, so between the two limits it moves twice per frame with no deltaTime scaling. I want to extend the same test. After the horizontal checks the object sits at y = 0. I switch off isHorizontal so x stops drifting, turn on isVertical, and set minY to -1 and maxY to 1. A 0.25 tilt upward for one second should bring y to 0.5, which only holds if the movement is scaled by time and applied once. Two more seconds should leave it near 1, which shows it stops at maxY. I allow a 0.05 tolerance because the last frame step before the check can overshoot slightly. Tilting the same amount downward for one second should bring it back to about 0.5.

The banner test asserts that the shown index lies between 1 and 2, because Random.Range(1, 3) could never return 0. With the selection drawn over the whole ads list, the assertion has to widen to 0 through 2. It should still require exactly one active ad, and the click should open the URL at the same index.